Several live-game tests each repeat the same long sequence of UI commands: log back in, then open a team match or start a single match from the lobby. The copies can drift apart. Each step should be written once and used by every test that needs it.

Right now the PlayMoreTests downer test, the TeamPlayTests reviver test, and the ShopLevelUpTests and SettleTests single-match tests build their entry by hand. Each calls GameRun.Cmds(GameRun.Relogin, ...) with the lobby clicks. For a team match that is Button-Team clicked twice with waits of 3 and 25. For a single match it is Button-Single, a wait of 1, then Button-StartGame in GameRuleHelpPanel and a wait of 20. If the UI path or a timing changes, every copy has to be edited, and it is easy to miss one.

I'll add two static readonly arrays on GameRun beside Relogin, ReloginTeamMatch and ReloginSingleMatch, each built with Cmds. I'm using fixed arrays rather than helper methods because the sequences take no parameters, and this matches how Relogin is already declared. The doc comments should say why the team button is clicked twice: the first click shows the team rules. The single-match comment should note that the announcement is still above it. Each test then sends the matching array. The commands and waits stay exactly the same, so the existing assertions are what confirm that nothing changed. There are probably other callers that still build these sequences by hand, so I'll check the remaining tests.